When a top has no pick of its own and we fall back to its aliases, the alias picks currently ignore the author filter and the "exclude picks without depths" option. An alias pick from the wrong author, or one with no depth, can win. Alias resolution should obey the same filters as direct picks.

Today the alias fallback calls queries.GetPicksByTopIds for the borehole and the aliased top ids. It then takes the first alias, in the order the provider returns them, that has a pick. Those picks are never checked against authorIds or excludePicksWithoutDepths. So a pick owned by an author outside the selection, or one with a null Depth, can be chosen. That is inconsistent with the rest of the filtering, which probably applies these same constraints to direct picks. The simplest fix is to filter the query result right away: keep picks whose OwningAuthorId is in authorIds and, when excludePicksWithoutDepths is set, only those with a non-null Depth. I materialize the result with ToList so the loop does not re-enumerate it.

Filtering first has a welcome side effect. An alias whose only pick is filtered out is skipped, and the loop moves on to the next alias instead of stopping at a pick we would reject. Filtering can also leave an alias with one pick where before it had several, which changes when SingleOrDefault throws.

Tests should cover three cases. Alias picks from excluded authors are ignored. Depthless alias picks are ignored only when the flag is set. A filtered-out first alias falls through to a valid second alias.